The game-play tests each make their own PlayerPrefs file in the temp folder and never delete it. Only one of them resets the score board. Each ends with its own check that the game logged no exception, and that check never runs once an earlier assertion has failed. The test for caught drops also spawns candies and power-ups straight onto the paddle, so it never proves that bricks in real levels drop them. It also never shows a hat or socks being caught.

I want these tests to share the clean-up and error checking the other player-driven test classes use. The drop test should reach every drop by actually playing.

Today GamePlayTests keeps a private prefs path and starts the player with it, but nothing removes the file. The score board is reset and seeded by hand in one test only, through a local callback class called Ignore. Every test ends with Assert.Empty(Host.Errors). That line is repeated in each test and is skipped whenever an assertion above it throws. The same setup sits in slightly different copies across the menu and online test classes. So I am moving all of it into one abstract base, PlayerTest. It owns the prefs path and a reset ScoreBoardService called board, and it offers StartOnMainMenu and a Keep callback. In Dispose it collects the errors, resets the host so the last messages cannot write the file again, deletes the file, and then asserts that no errors were logged. Because the engine is one static world, the assembly has to turn off test parallelisation.

GamePlayTests then derives from PlayerTest. Play and the level-40 test call StartOnMainMenu instead of starting and tapping SkipButton themselves. The trailing error asserts go, and so do Ignore and the explicit board reset. The result-screen test seeds and reads the score through board with Keep.

ClearLevel is harder to follow than it needs to be. It carries a held flag and checks balls[0] to decide whether a ball is on the paddle, but it follows the lowest ball when steering. I want one rule per frame, built on the lowest ball. If that ball is attached to the paddle, I release any hold and aim three units toward the lowest brick. Aiming short matters because a release in the top-right corner never launches. I press, release, and then press again on the paddle so that the next frames hold it. If the ball is free, I hold the mouse at the ball's x and the paddle's y. With no ball, the loop just runs a frame. The loop still stops after 60 * 300 passes or when no brick is left, and it ends with one release and a frame so the mouse is never left down. Px becomes a FormattableString.Invariant string, which keeps the culture independence in one short expression.

The drop test needs a real rework. Calling CollectibleHandler.SetCollectible skips the levels entirely. My plan is to unlock levels 4 to 10 through levelStatus prefs and then play the levels whose brick straight over the paddle holds each drop in turn: 1, 2, 4, 5, 6, 7, 3, 3, 9, 10. Level 3 is visited twice. The first time I drag the paddle 1.2 to the left to catch the acid ball, because acid bricks drop it only up to level 3. The second time it catches the multiple-balls drop. I press the ball by hand so the effect's timer starts from that frame. Each timed power-up must last between 9.9 and 11.2 seconds. Multiple balls only needs the three-ball state to appear, since it lasts until a ball is lost, so its lower bound is 0.

For the hat (level 9) and the socks (level 10), I wait three seconds and then compare cap and socks before and after the Pause and LevelPage taps, since they are totalled on leaving the level. At the end, candyFromPaddle must be positive, and the currency must equal 2000 plus that count. The 2000 is presumably the coins a fresh start holds, which I should confirm before relying on it.

Edge cases I need to watch: b() now takes the first ball rather than requiring a single one, because level 3 can hold three. Also, errors from any failing test still surface, because the check in Dispose runs after the test body whether or not it passed.